Tests that drive the main window's menus, such as New Company and Backup, leave state behind. Default form instances can outlive the test that used them. The program folder's master database also keeps its companies list and other records from one run to the next. Each run should start from a clean master database, and each test should get fresh default forms, so results do not depend on test order or earlier runs.

Right now DisposeForms only disposes whatever is in Application.OpenForms. The program's default instances in My.Forms, such as Forms.MDI, Forms.Frm_welcome and Forms.frM_backup_login, hold their own references. A default instance that was created but is hidden, or never shown, is probably not in OpenForms. It would then carry its fields (Str_Exit, str_Frompath, label text) into the next test. So after the open-forms loop I reflect over the fields of My.MyProject.Forms. For each field that holds a Form, I dispose the form and set the field to Nothing, so the next access builds a new one. Fields that are not forms fail the TryCast and are left alone. Disposing a form the first loop already disposed should do no harm.

The master database matters now because Close_All_forms in MDI closes the company connection and reopens over Application.StartupPath. The welcome screen therefore works on the program folder's Fineaccounts.mdb, and tests will write to it. A module Sub New runs once, on first use of Support. There it copies Blank\Fineaccounts.mdb over that file with overwrite, which gives a fresh start per run rather than per test. The new-company and backup menu tests pin this down.